In the assembly-resolve handler and the stream-loading helper, the local variables have terse or unclear names such as `name`, `liba` and `ba`, so the code is harder to read than it needs to be. They should get descriptive names, with behaviour left exactly as it is. The same kind of cleanup is wanted in the neighbouring files.

In `Library_AssemblyResolve`, `args.Name` is copied into `name`, split on commas into `liba`, and the first element becomes `LIBNAME`. The intermediate `name` adds nothing, and `liba` says nothing about its contents. I will split `args.Name` directly into `nameParts` and take `LIBNAME` from index zero. The split and the index stay the same, so the `"Library"` comparison and the use of `GetBuildTarget()` run as before. In `Loadstream`, the buffer `ba` becomes `bytes`. It is still sized from `stream.Length`, filled with a single `Read` call, and passed to `Assembly.Load`. I am keeping that single `Read` call as it is, because this pass only renames.

This is purely a readability pass, done alongside similar renames in the other files (`code`, `masked`, `languagePack`, `returning`). No logic, types or signatures change, so nothing outside these methods needs updating. No new test is needed beyond checking that the build still succeeds and that the embedded library still resolves and loads at startup.